The helper that fetches instrument rows for a link sensor is called LoadSensorsAsync, but it queries the instrument table. The name misleads anyone reading the loop that fills the "instrument" key. It should be named for what it actually loads, with behaviour unchanged.

For each row from the outer reader, the outer loop calls LoadSensorsAsync(linkSensor). It stores the result under "instrument" and adds the row to data. The helper's SQL selects from instrument, inner-joined to link_sensor on link_sensor_serial_number and filtered by @link_sensor. It returns instrument rows that repeat the link sensor columns. The name suggests it loads sensors, which is wrong and could lead someone to call it expecting link sensor records. I'll rename it to LoadInstrumentsAsync so it matches both the table and the "instrument" key.

This is a rename only. The query, parameter and return type stay the same. I won't go further and drop the repeated join columns or change the nested query that runs while the outer reader is open. Those are separate concerns. The method is private, so only callers in this class need updating, and the single call site in the loop is the one I'm changing. The project should still compile, and any existing test of the rows under "instrument" should pass unchanged.